When play passes from one local human to the next, the board rotates so the new player sits in the main seat. The "active player" highlight does not move with it, so the wrong seat stays marked. It should stay on whoever is actually active after the rotation.

The rotation method builds a list from mainPlayer.player and each opponent's player. It moves the first entry to the end, then hands the players back out: the main seat first, then each opponent in order. Only the player references move. Each display's isActive flag stays with the seat, not the player. So after a hand-over the highlight sits on whichever seat was marked before, which now shows a different player.

My fix is to note which player is active before rotating, then set each seat's isActive by comparing its new player against that one. This avoids tracking seat indices or rotating a separate list of flags. If no display is active, active stays null and every seat ends up inactive. If several are flagged, the last one in the loop wins, which is acceptable. A test should check that after the continue button the next human becomes main player, their display is active, and the AI's is not.